Several identifiers in the battle and equipment code have misleading names. The player's current FSM state field is called `stageType`, which reads like a level stage. The panel method that sets the crosshair sprite says "Score". Locals are named `sunGold`, `duiT`, `detailModel` and `mapTimeModel`. These names slow readers down and invite confusion with the real stage and score concepts. Rename them to describe what they hold, with no change in behaviour.

In Player, the protected field `stageType` holds a StateID. Begin, Idle, Aim, Frie and Reload set it and do not touch mFsm. The name clashes with the real stage data nearby: `stageModel.LockScore` feeds `configAttr.configScore`. So I'm renaming it `stateType` and updating the comment in Begin to match. The same goes for BattlePanel's `SetScoreImg`. It actually assigns the crosshair sprite to `scopeImg` and has nothing to do with score, so `SetScopeSprite` fits. Player's setup is the call site I know about. I still need to search the project for other callers, and for subclasses that read `stageType`, because it is protected and a derived class would break at compile time.

The other renames are local-only and can't change behaviour. In EquipSystem, `sunGold` becomes `leftGold` in both the buy and upgrade paths. In BattlePanel, `duiT` becomes `dt`. In IEnemy, the UserModel and NodeModel locals get their type names, and the split result of MapAndNodeID is named for what it contains. I'm deliberately leaving `Frie` and its StateID member alone. Renaming an enum member reaches further, into FSM states and possibly serialized data, so it deserves its own change. There's no new logic to test. What matters is that the project compiles and that a battle still shows the gun-specific crosshair and the sliding battle-over image.